Reports and dialogs that work with educational organisations (ОО) need two things from the schools entity. First, an easy check of whether a school is a "home" ОО, meaning it has the SchoolFlags.IsCountry flag. For such schools, phones, email, position and full name of the head and responsible persons are not required, the same as in import validation. Second, one way to list non-deleted schools, filtered optionally by region, governing body (МСУ), area or a single school.

Today the RbdSchools entity exposes only the raw SchoolFlags integer. Anyone who wants to know whether a school is a home ОО (the IsCountry flag) has to mask the bits by hand. Import validation already treats such schools as exempt from the contact and leadership field requirements, and the new control checks should apply the same rule without repeating the bit arithmetic. I'll add an unmapped boolean property, IsHome. Its getter tests the IsCountry bit. Its setter sets or clears only that bit and leaves the other flags alone. It carries no Property attribute, so probably nothing changes in the mapping, since the value is already stored through SchoolFlags.

For searching, the existing finders are fixed-purpose, for example "all ОО of an АТЕ, including deleted". The new reports let the user pick a region, МСУ, area or school, and any of these may be absent. So I want one static FindAll(governmentId, areaId, schoolId, region). It always excludes deleted rows (DeleteType.None) and adds an Eq restriction only for each filter that has a value. A null filter therefore means no filtering on that field, and passing nothing returns every non-deleted school. Building a DetachedCriteria step by step keeps this a single query, and I avoid stacking several special-purpose finders. Tests should cover each filter alone, all nulls, deleted schools never appearing, and the setter toggling IsCountry without touching the other bits.